Choosing JSON export from the coverage report options does nothing today. The presenter supplies only a format name and a file extension, so no report file is ever written. The same gap affects the detailed XML and NDepend XML exports. JSON export should produce a report file the same way the HTML export does.

Right now the JSON presenter takes a builder and a strategy but only stores them. All it exposes is PresentableFormatName "JSON" and DefaultExtension ".json", and nothing ever calls the builder. Its summary comment even says the builder and strategy go unused. Callers that select the JSON presenter and call Build on it get no output. The detailed XML and NDepend presenters have the same gap, so I'll fix all three together.

I'll add a Build that passes the presenter and a private BuildReport callback to myStrategy.PerformBuild. The callback forwards fileName, includeEnvironmentSpecificInfo and a ProgressId to myBuilder.BuildReport. Leaving file choice and progress to the strategy is probably what the HTML presenter already does, and it avoids duplicating that flow in each presenter. ProgressId needs the Workspace.Contract.Infrastructure using, and the now-wrong summary comment should be shortened. A test should build each format into a chosen folder and check that a file with the presenter's extension exists there and is not empty.